The coroutine that animates option panes in HomeScreenUI takes a parameter called newPos, but the value is a target scale, not a position. The misleading name makes the animation harder to read and maintain. It should be named for what it is, with behaviour unchanged.

optPane takes a UIPanel and a Vector3. While timer stays under 1, it adds 3 * Time.deltaTime to timer each frame and lerps targetPane.transform.localScale toward that vector. Nothing in the body touches position, so calling the argument newPos tells a reader the wrong thing. Someone could easily pass a position in by mistake, or go looking for a movement bug in the wrong place. The summary comment talks about the pane reaching its target, but only the scale ever moves.

I'm renaming the parameter to newScale and updating its one use inside the Lerp call. The name is local to the coroutine, and C# callers pass it by position, so the call sites don't need to change. Any caller that uses a named argument would break, though, so I'll grep for that. Timing, the lerp formula and the yield all stay the same, so a test only needs to check that the pane's scale still ends at the target value.